Captions and animated stickers appear one second later than configured. A caption set to start at second 2 for 3 seconds only shows at seconds 3 and 4, and a one-second item never shows at all. Items should appear from their start second up to the end second. The transition control also leaks image memory and file handles every frame while stickers animate. It can hang forever in its constructor on any error reading the background size. It can also crash when repainting after it finishes with no front image. All of this should behave correctly.

The time-window test appears in several places: the caption drawing, twice in each of two render paths, and the animation-sequence check in both paths. Each one truncates the current position to whole seconds in `iss` and tests `iss > i_start_in_seconds && iss < i_start_in_seconds + i_duration_in_seconds`. Both ends are strict, so the start second itself is excluded. With start 2 and duration 3 the item is live only at seconds 3 and 4. With duration 1 the condition can never be true, so the item is silently dropped. Making the lower bound inclusive gives seconds 2, 3 and 4, that is 2000 to 4999 ms, which matches the configured duration. I'm keeping the upper bound exclusive so the count of visible seconds equals `i_duration_in_seconds`. The comment describing the rule has to be rewritten, because it currently documents the off-by-one as intended.

I'm applying the same edit to every copy rather than pulling the test into a helper. The animation block already says it follows the same rule as captions, so the copies have to agree. The render paths are large and duplicated, so a narrow edit there is less risky. Duration 0 still never shows, which is fine.

Inside the animation loop, `ucTransitions.RotateImage2` returns a new `image2` every frame. It is drawn and then abandoned. That is a GDI+ allocation per sticker per frame, released only when the finalizer happens to run. I'll dispose it right after `DrawImage`. `animationPNG.imageAnimation` is the source and is kept, and that is fine because only the rotated copy is new. In the animation-sequence setup, `Image.FromFile(im_name)` is loaded into a local that nothing afterwards appears to use. `FromFile` also keeps the file locked. I'm disposing it immediately instead of deleting the call. The load probably serves as an early check that the file exists and decodes, and keeping it keeps that failure behaviour while releasing the handle.

The constructor reads `bg.Width` and `bg.Height` in a loop that catches everything and sleeps 1 s between tries. That makes sense when the bitmap is briefly in use on another thread, which GDI+ reports as `InvalidOperationException`. But any other failure, such as a disposed or invalid bitmap, loops forever and blocks the caller with no diagnostic. I'll narrow the catch to `InvalidOperationException`, so the retry case keeps working and real errors surface as exceptions from the constructor. Callers that construct the control may need a look to see whether they expect it never to throw.

In the paint path, the `_finished` branch draws `_front` unconditionally. If the transition finishes without a front image, that throws during painting. I'll draw only when `_front` is non-null and leave the surface as it is otherwise. The `_back` branch stays as is.

Tests should pin the window: with start 2 and duration 3, the item is visible at 2000 and 4999 ms and not at 1999 or 5000 ms. A duration-1 item is visible during its one second, and start 0 shows from 0 ms. Captions and stickers must agree in both render paths. The image file should be free to delete right after an animation sequence is set up. Memory should stay flat over many sticker frames. A background that fails with something other than `InvalidOperationException` should throw from the constructor instead of hanging. Painting a finished transition with a null `_front` should not throw.